The tree view code walks up from a node to its repository ancestor in several places: session handling after loading children, and the add and remove favourites handlers. Each walk uses a misspelled, vague loop variable, `tempMdel`. That makes already dense code harder to read and review, because nothing says the variable is the current ancestor in an upward walk. I want it renamed to something that describes its role, used the same way in every walk. The tree's behaviour, including session propagation and favourites handling, must stay exactly as it is.

The view has several loops with the same shape. Each starts from `model`, checks whether `Parent` has the same `Mapping` and a `ModelType` of `BIModelType.User`, and then steps up one level. The first comes after children load on demand: it copies session fields up to the repository ancestor when that ancestor's `CookieSession_CreatedTime` is less than or equal to the child's, then sets `qModel` and breaks. The favourites add and remove branches each have two walks. The first has no break, so the highest matching ancestor's `FavoruiteId` and `Favourites` end up on `model`. The second, after `ReLoadFavouritesConnections_FavId`, rewires the repository and its "Favorites" child and then breaks. All of these use a cursor named `tempMdel`.

The problem is naming, not logic. `tempMdel` is a misspelling of "temp model" and says nothing about what the variable holds. In every loop it is the node whose `Parent` is being tested, which is the current step of an ancestor walk. With names like `model`, `qModel` and `tempMdel` side by side, it is easy to misread which node gets written. That matters here because the loops write to `Parent`, not to the cursor itself. I'll rename it to `ancestorModel` everywhere, the declarations and the `ancestorModel = model` reset before the second walk included.

I considered pulling the repeated walk into a helper that returns the matching repository ancestor. The code almost asks for one. But the loops are not interchangeable. One breaks on the first match, the favourites lookup keeps going so the highest match wins, and the first loop compares the cursor's own timestamp at the matching step. A shared helper would have to encode those differences, and getting that wrong would silently change behaviour. A rename keeps this a pure readability fix that can be reviewed line by line. Consolidation can come later as a separate step with its own tests.

I have to keep every expression's shape. The favourites loops assign `r.Parent = ancestorModel` but take the session time from `ancestorModel.Parent`. That points re-parented favourites at the node below the repository while giving them the repository's timestamp. It is unclear whether that is deliberate. I am not changing it here, and it probably deserves its own look. Likewise the first loop compares `ancestorModel.CookieSession_CreatedTime` against the parent's, yet copies `model`'s values up. I keep both as they are and only swap the identifier.

On scope, `ancestorModel` is declared with `var` inside each branch block and reassigned later in the same block. C# rejects a local that clashes with the same name in an enclosing or overlapping scope. So I need to check that nothing else in these methods, such as a lambda parameter or an outer local, already uses `ancestorModel`. The lambdas shown use `r`, which is fine. No other file refers to this local, so nothing else has to change.

For verification, the build passing is the main check. If there are tests around this view, they should pin down the observable walk behaviour: an equal timestamp still pushes the child's session up to the nearest matching User ancestor, and `qModel` becomes that ancestor. The favourites id still comes from the highest matching ancestor. After the favourites reload, the nearest matching ancestor's "Favorites" child gets the reloaded collection. Those outcomes must be the same before and after the rename.